In offline mode, float room properties break when the current culture uses a comma as the decimal separator. A value written under one culture can read back wrong, probably as 0, under another. Listing all room properties also fails in offline mode when none have been set yet. Float properties should round-trip the same way in any culture, and an empty offline room should list as empty.

The float overload of SetRoomProperty stores Value.ToString(), which uses the current culture, so under de-DE 1.5 becomes "1,5". GetRoomPropertyAsFloat calls float.TryParse with the current culture too. A reader under en-US therefore fails to parse, or misreads, a value written under de-DE, and a failed parse quietly yields 0. I could try to detect the separator, but the clean fix is to fix the format: write with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture. That keeps the stored string independent of whoever wrote or reads it. GetAllRoomProperties loops over offlineProperties.Keys in offline mode. That probably throws when nothing has been stored yet and the dictionary is still null, so I return the empty dictionary in that case.

The test opens the offline scene and first checks that the property list is empty. It then writes 1.5 under de-DE and reads it back under both en-US and de-DE, expecting 1.5 each time. It must restore the previous culture in a finally block so other tests are not affected.